The blueprint builder has several small defects. When a user supplies a pre-built template zip, the log names the wrong file instead of the template actually being used, which makes build logs misleading. The command archive reader and the custom actions writer leave their files open if deserialization or serialization throws. That can lock files in the user's package folder and disturb later steps such as zipping. Logs should name the real template, and both files should always be released, even when an error occurs.

In the template branch, the builder has already worked out ourTemplatePathname and checks whether it ends in ".zip". The non-zip message logs that path, but the zip message logs _userTemplateZipName. That is a different field and probably not what was resolved and used. Logging ourTemplatePathname in both branches makes the message match the path being acted on.

When isPackageArchive is true, the code opens an XmlReader on _commandArchivePathname, deserializes BPMCommands and then calls Close by hand. If Deserialize throws on a malformed archive, Close is skipped and the handle leaks. The custom actions path is worse. It opens a StreamWriter on the custom actions file in _userPackageDir right at the start, before it builds BPMCustomActions, and only closes it after Serialize. Any exception in between leaves the file open and possibly truncated. I'll use using blocks rather than try/finally because they are shorter and idiomatic. For the writer, I'll also delay opening it until the object is fully built, so a failure while building never creates or empties the file. The deserialized cmnds has to be declared outside the using so the later check on configured == "true" still sees it.

Related fixes elsewhere touch the startup GUID assignment, the source zip path and the csproj suffix trimming. Tests should check that the source zip named in the params exists in the package. Ideally they should also check that a failed serialization leaves no locked custom actions file.